The player movement test passes even when the feedback it claims to check is wrong. The step check only counts new self-destroying sound objects, not which sound plays. The facing check asserts the sprite's positive default scale and never makes the player turn. The landing check grabs an arbitrary audio source and accepts any volume above 1. I want the test to confirm that the stone surface's own step and hit sounds play, that the sprite flips when the player walks left, and that landing volume follows impact speed.

Right now the test counts `SoundAutoDestroy` objects around `Character.PlayStepSound()`, so any sound at all satisfies it. `localScale.x > 0` is checked while the player still faces right, so it would hold even if flipping were broken. After the jump it takes the last element of `FindObjectsOfType<AudioSource>()` and asserts `isPlaying && volume > 1`. That depends on object ordering, and it says nothing about how volume relates to the landing. I'll take the `GroundType` on the "Stone" object and use a small local helper that finds a playing `AudioSource` whose clip matches a given clip. First I assert that `stepAudio` is not playing before the step call and is playing after it. Then I check that the hit sound uses `hitAudio`.

To pin the volume I set `Character.groundHitSoundFactor` to 0.05 rather than relying on its default. I record `Character.getSpeed()` on each iteration of the fall loop. Because the speed is read before each `Host.Frame()`, the value left when `isOnGround()` turns true is the speed of the frame just before contact. That is probably what the hit volume is computed from. If the sound instead reads the post-collision speed, the equality to 3 places will fail and I'll have to revisit which speed feeds the volume. For facing, I hold left for 5 frames and assert a negative x scale.